Fragments opened through the shared helper that adds them to the content view appear without the slide-up animation, and going back shows no slide-down either. The open and close animations should play as intended, for both the plain and the bundle-argument variants.

Both helper methods build a FragmentTransaction, add the fragment to Android.Resource.Id.Content with its tag, and only then call SetCustomAnimations with animation_slideup and animation_slidedown. As far as I understand FragmentTransaction, custom animations apply only to operations queued after the call, so the Add runs without them. The back-stack pop reverses that Add, so the slide-down is probably lost as well. The fix is to call SetCustomAnimations before Add in both methods and leave AddToBackStack and Commit where they are.

I'm not adding a new helper or moving the animation setup anywhere else. The same mistake sits in both overloads, the generic one and the one that sets fragment.Arguments from a bundle, so both need the same reordering. A test, or a manual check on a device, should confirm that the slide-up plays on open and the slide-down on back navigation, for both overloads.